In the view models, the PropertyChanged handler names its local `batteryManagement`, even though it holds a KeyDoubleParameter. The constructor argument is also named `doubleParameter`. These names look copied from elsewhere and make the code misleading to read and review. The names should match the types they hold, with no change in behaviour. Similar misnamings in related view models and views should be cleaned up in the same pass.

KeyDoubleParameterViewModel takes its model in a constructor parameter called `doubleParameter`, but the type is KeyDoubleParameter. Its OnPropertyChanged casts the sender to KeyDoubleParameter and stores it in a local named `batteryManagement`. Then, for each writable view-model property whose name matches e.PropertyName, it copies the same-named property value from the model's Properties. The logic is fine. Only the names are wrong, and they probably come from copying the handler between classes. I rename both to `keyDoubleParameter`. The null check after the `as` cast stays, and so do the CanWrite/CanRead guards and the reflection loop. Behaviour must not change.

I am not reworking the reflection matching or adding unsubscription for the PropertyChanged handler, even though the existing comment notes the view model is kept alive. That would be a behaviour change and belongs in a separate task. The same `batteryManagement` local appears in the DoubleParameter and ChargeParameter view models, so I fix those too. The views' `OnProperty` dependency-property fields become `StateProperty`. This matches the "State" registration name and WPF convention, but any code or XAML that refers to `OnProperty` needs a look. I also need to check that the removed `_properties` field in the dashboard view model is still declared somewhere if its handler uses it. The existing update behaviour must still hold after the renames.